The permission view selects an entry by identity name alone. Two identities that share a name but differ in domain, forest or identity type get confused, and the tick images can show another principal's access. The view should match the exact identity.

Right now Filter returns early until PermList and CurentId are both set. After that it takes the first IdentityAccessHolder whose CoreIdentity.Name equals CurentId.Name and assigns it to Perm, which raises the change that rebinds the tick images. A name on its own is not unique. The same account name can exist in another domain or forest, and a user and a group can share a name. In those cases FirstOrDefault picks whichever entry comes first in the list, and the display shows that principal's rights. The fix is to require Name, Domain and Forest to be equal through string.Compare == 0, which is case-sensitive like the current == check but culture-sensitive rather than ordinal, and to require equal TypeOfIdentity as well.

I'm not switching to a case-insensitive compare or matching on a SID. The identity object offers these four fields, and changing case rules would be a separate decision. If the full match finds nothing, Perm still becomes null, same as today. A test should put two entries in the list with the same name but a different domain, or a different type, and check that Perm is the exact match. Another test should confirm that when no entry matches, Perm is null.